The dictionary that counts how many times each side rocket has hit something is named as if it tracks invader bullets. It actually holds the player's side-gun bullets, taken from the pool under "SideBullet". That name sends anyone reading the bonus logic the wrong way. Please give it a neutral name that fits the other bullet-related names in the class. The behaviour must stay exactly the same: the bonus still comes on every fourth hit and the count still resets when a pooled rocket is reused.

The class keeps an `AutomatedSprite`-to-int dictionary called `mapInvaderBulletToNumHit`. When a side rocket collides, the code checks whether the rocket is already a key. If it is, it increments the count. Once the count is at least 4, it calls `gameLevelManager.FloatingScores.AddSideRocketBonus` with two offset positions and the rocket's `NumID`, then sets the count back to 0. A rocket that is not yet a key gets 1. When a rocket is handed out again by `bulletsPool.New("SideBullet")`, its entry is removed so a reused sprite starts fresh. Nothing in that flow involves invaders. The keys are always the player's side bullets, so the word "Invader" in the name is simply wrong.

I'll rename the field to a neutral bullet name that matches `collidedBullet` and `bulletsPool`, which the surrounding code already uses. A rocket-specific name is an option, since the doc comment talks about rockets. But the locals and the pool key all say "bullet", so the shorter form reads more consistently in the methods that touch it. This is a pure rename: the dictionary type, its initial capacity of 20, the `>= 4` threshold, the reset to 0, the insert of 1 and the removal on reuse all stay as they are.

Every use has to move together: the declaration, the containment check, the increment, the threshold read, the reset, the first insert, and the `Remove` in the firing path. The field has no access modifier, so it is private, and nothing outside the class should break. It is still worth a project-wide search to confirm that. Since behaviour is meant to stay identical, any test should pin down the following: no bonus on the first three hits, a bonus on the fourth, no bonus on the next three, another on the eighth, and a fresh count after a sprite is reused from the pool.